The production game's swipe directions are named inconsistently: the panel allows `GameDirection.Up` while the animator switches on `Top`. Every part of the game should use one set of direction names, so the code builds and each swipe plays its animation again.

The switch on `_gameDirection` in the animator maps each direction to its trigger: `topKey`, `downKey`, `leftKey` or `rightKey`. Left is the only case that turns `handIcon` and `arrowIcon` on. Top and Down hide them if they are active, and Right probably does the same. The selection panel limits `availableDirections` to `GameDirection.Down` and `GameDirection.Up`, so the two sides already disagree on what the upward member is called. The swipe handling I am bringing in computes a direction from the pointer delta and passes it to `ShowGame`, so all three places need to agree. I am settling on the suffixed names `TopDirection`, `DownDirection`, `LeftDirection` and `RightDirection` everywhere, probably together with renaming the enum members themselves. I prefer this to keeping both Up and Top, because two names for one direction would bring the same confusion back.

The animator's behaviour stays the same apart from the names: same triggers, same icon handling. One thing still needs a look: if the enum members are renamed, any direction lists serialized in scenes or prefabs must keep their underlying values. A test should check that a vertical swipe upward triggers `topKey`, and that `ShowGame` with `LeftDirection` triggers `leftKey` and shows both icons. It should also check that a direction missing from `availableDirections` is rejected.